The beam rebar code in this file uses several local variable and parameter names that say nothing about what they hold: a list copy called "stirrupptms", a loop variable "lines" that is a single edge sitting right next to another loop variable "line", "ptmList" for the crossing points found on an edge, "ptTemp" for the crossing point passed to the fence check, and "mdiPoint" for a computed corner point. These make the stirrup and longitudinal-bar edge logic hard to read and review. Please rename them to descriptive names. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In GetStirrupBarLength, _stirrupBarPoints is copied into a new list called stirrupptms and passed to GetStirrupBarLine. The name is cryptic, and the point of the local is that it is a copy, so I'll call it stirrupBarPointsCopy. The copy itself stays as it is. It is a shallow copy of the outer list, and GetStirrupBarLine may depend on being able to change it, so I won't touch that.

The worst spot is the nested loop over edgeBeamLines. The outer variable is named lines and the inner one is line. Both are single BeamLine values and differ by only one letter, which is easy to misread. The body checks lines.IsEqual(line) to skip the same edge, calls line.IsIntersect(lines, ...), and then filters the crossing point against the endpoints of both. Renaming the outer variable to edgeLine makes the asymmetry readable: each crossing is found on edgeLine, and IntersectLineInFence is checked against the other line. The list that gathers those crossings, ptmList, becomes crossingPoints. That name fits how it is used: it is filled with the insertPoint3d values that pass the filter, sorted from pt1 with GraphicTools.SortPoints, and then inserted into longitudeBarPoint in front of pt2.

In IntersectLineInFence, the parameter ptTemp is the crossing point. It is used to find the nearer endpoint, to build baseVec, and to place testPt1 at 10 units back along baseVec. Calling it crossingPoint makes the existing comments match the code. Last, in the wall corner helper, mdiPoint holds the result of GetCornerPoint, so cornerPoint is the honest name.

I'm keeping this to local names and one private parameter. Renaming methods such as IntersectLineInFence or fields such as wallColumnEgdePoint (which is misspelled) would spread into call sites I haven't checked, so I'll leave those for separate work. I also won't change the Chinese comments, the range threshold of 20 used in CompareInRange, the tolerance of 2 passed to IsIntersect, or the inward offsets of 10. All of them are behaviour, not naming.

The risk in a rename like this is shadowing or capture: a new name that clashes with another local or field in the same scope. edgeLine has to be distinct from line in the inner loop and from edgeBeamLines. crossingPoints must not clash with anything else in that method. cornerPoint must not clash inside the wall loop. I also have to catch every use of each old name. Missing one would fail to compile, which is good. The dangerous case is an old name that also exists in an outer scope. Then a missed use would still compile but read the wrong variable. The sneaky one is lines versus line, so I'll check that every former lines reference became edgeLine and that none turned into line by mistake.

Since behaviour doesn't change, the existing tests should pass unchanged. If there is coverage for stirrup length and for how longitudinal-bar edge crossings are inserted, the thing worth pinning down is the output for a fence whose edges cross away from their endpoints. That means the inserted points, their order along each edge, and the computed stirrup length should all come out the same before and after. A clean build plus that regression check is enough to confirm the rename is sound.